Two problems. When files are added to a playlist, unexpected errors during the per-file work are silently dropped, so the user never learns that something failed. Also, the "skip if song already exists in playlist" setting reads back as off whenever song finding is disabled, even though the stored value is on. The user's choice should be kept and reported as stored, failures should be reported, and the skip should still not apply when no search is possible.

The file accepter's loop has two catch blocks. A more specific one adds the exception to exes. The general catch(Exception) swallows everything else, so only some failures reach the combined message that is built from the collected ones and joined with "\n". Giving the general catch a variable and adding it to exes as well means every failure gets reported. The per-file loop still continues.

Right now the INI property SkipIfSongAlreadyExistsInPlayList ANDs the stored flag with SongFindOptions != None. Any reader, probably including the settings UI, sees false and could save that back, which loses the user's choice. The condition describes how the flag is used, not what the setting holds. So I'm making the property return the raw stored value and applying the SongFindOptions check in the accepter's constructor, when it sets m_SkipIfSongAlreadyExistsInPlayList. Other readers of the property still need a look, because they lose the implicit guard. Tests should check that the property round-trips true while the find options are None, that the accepter doesn't skip in that case, and that a generic exception shows up in the raised message.